The test fixtures in this CRM test file give their records names and addresses that begin with opaque tags such as "i35" and "i94". Examples are contact surnames, an employer name, a sale name and an email address. The tags mean nothing to anyone reading the test code or looking at leftover rows in the test database. The data should instead carry short, readable prefixes that say what area the record belongs to. Test behaviour must not change, and the data must stay unique on every run.

Right now the helper that builds a saved private contact sets the surname to "i35" followed by a GUID with no dashes. The employer test builds a name as "i35 employer " plus a GUID. The sale fixture is named "i35 sale", and the active/inactive email test builds an address from "i94", a GUID and "@example.com". None of these prefixes means anything. They make it hard to tell which tests left which rows behind, and they look arbitrary in failure output. Test files that change alongside this one are getting the same cleanup: "i26", "i53", "i41" and "i15d" become words like "Layouts", "Overdue", "Finance" and "Contact".

I'll swap each tag for a plain word that fits this file's area. Contacts and the sale get "Crm", the employer name gets "Employer ", and the email gets a lowercase "crm" so the address stays conventional. I keep the GUID suffix wherever one already appears, because uniqueness is what the tests depend on. The email test in particular needs a fresh address that no other contact shares. I'm changing only the prefixes; I considered a shared prefix helper but dropped it, since each file picks its own word and a helper would add plumbing for no behavioural gain. SaleNo 35001 stays exactly as it is. It is a number and not a label, and changing it could collide with other fixtures.

No assertion should depend on the old prefix text, but I still need to grep for "i35" and "i94" in any expectation, such as a form title check or a search string. If one turns up, it must move together with the new prefix. The existing tests should pass unchanged afterwards. That shows the rename is purely cosmetic.